Saving on the kit screen posts stock inconsistently. A quantity leaving stock and a quantity coming in with its cost do not go through the matching stock steps the screen already has. When one posting step fails, later steps can still run, because each call resets the success flag. A disassembly throws away the kit cost it has just summed before that cost reaches the lines. Deleting a line does not enter edit mode, and the main window's toolbar buttons do nothing on this screen. Saves should post, cost and stop on error as the disassembly screen does.

The posting helpers each force a flag before calling a step. _UpdateItemCost and _UpdateLocationQty set bTransactionOk to true and _UpdateItemQty sets dkl to true. A failure earlier in the same save is therefore forgotten, and the next write runs anyway. ShowErrorBox clears bTransactionOk and rolls back FrmMain.pTransaction. But the issue steps in the other parts of this form, Convertitem_Reduce and InsertPrintPrice, check dkk. Nothing here clears dkk, so those steps never learn that the save has failed.

The routing is also off. The location quantity taken out of stock goes to UpdateComponent. _UpdateLocationCost is a hand-written reader and updater over mCommComponent, mCommComponentU and mCommComponentI that repeats what the existing steps already do. InsertPrintPrice, which the disassembly screen's twin (UpdateLocationStock) uses in the same place, is never called from here. I want a quantity leaving stock to go through Convertitem_Reduce and InsertPrintPrice. A quantity arriving with its cost should go through ProcessKit and UpdateComponent, the same pairs FrmInventoryDis's PostStock uses. Then the hand-written body can go.

The two flag families remain. The .6 steps read bTransactionOk, and the .4/.5 steps read dkk. I could merge them into one field, but that means touching every check across the parts. A smaller fix is to bridge them around the two .6 calls: copy dkk into bTransactionOk before ProcessKit or UpdateComponent, then copy it back afterwards. That way a failure on either side stops the rest. For the error path, I'll have ShowErrorBox call ExitSystem and then clear dkk, as the disassembly screen's ShowError does. I still need to confirm that ExitSystem does the rollback and the message, so nothing done by the old body is lost. I also need to check whether any step clears bTransactionOk through its own error path without going through ShowErrorBox. The copy-back after each .6 call should carry that into dkk, but that needs a look.

_PrepareDisassembly sets dkt and dku to zero. Yet dkt is where the kit's issue sums its cost, and _SaveTRTR2 writes that total. Zeroing it there loses the cost. Calculate_Grid, which appears to have no other caller, is what should spread dkt over the lines at this point, leaving dkt as the total the header writes. I need to confirm that Calculate_Grid leaves dkt intact and copes with an empty grid.

_PrepareDelete only captures the current row into dkb. The disassembly screen enters edit mode before deleting a line, so I'll call EditRecord instead. I need to check that no caller relies on dkb being set by this path. dpj, wired to BackColorChanged, only stores GroupBoxColor. The main window reaches this screen's toolbar by setting BackColor, so the handler should run FrmInventoryKit_Enter, which handles the toolbar and restores the Load's colour. I need to make sure restoring the colour does not fire the handler in a loop. The other files are being aligned the same way: the disassembly screen's handler, and the date, unit and radio-button aliases that point at designer controls.

A test should run a kit save and a disassembly save end to end. It should check that stock leaves the component location and arrives at the kit location with the right cost. It should check that dkt ends up on the header and is spread across the lines. It should force a failure in ProcessKit and assert that InsertPrintPrice and later steps do not write and that the transaction is rolled back. It should also check that a BackColor change from the toolbar reaches the screen's toolbar step.